The scenes we build in code do not behave like the game's real scenes. A blast wipes out ore, bullets and holes that lie in its reach, when in the game they survive it. Nothing marks the edge of the grid, so moles walk off the board. A sandworm that dies stays active after its death animation ends. The built scenes should match the game: ore and a bullet caught in a blast should still work, moles should turn back at the grid's edge, and a dead sandworm should disappear.

Right now the builder makes ore, bullets and holes on the default layer, like everything else. Every physics query in the project then sees them, including the blast queries. The comment I'm about to write puts it this way: the blasts' masks hold Default alone. That is why an explosion next to the ore or a flying bullet catches them. Outside this builder the project probably keeps these objects on their own user layer, out of a blast's reach. I should check that against the layer settings before I pick the numbers.

I'll give the builder two named layers, 6 for items and 7 for the border, and assign ore, bullet and hole to the items layer. Moving them off Default has a cost. Any query that used to find them with Default alone now misses them. So the component that places rocks and ore needs its free-cell check, maskFreeCell, set to Default plus items. Otherwise it would drop a rock onto ore or a hole. The mole's nearby-object probe, maskCheckNearbyObjects, needs Default, items and border, so it still sees ore and holes and also sees the edge. I'd rather set these masks explicitly on the components than widen the blast masks. Widening them would bring back the very bug I'm fixing.

For the border, I'll ring the grid with small circle colliders of radius 0.4, parented to gridGO. Each one sits on a cell from -1 to grid.x+1 and from -1 to grid.y+1, skipping every cell inside 0..grid.x by 0..grid.y. The corners are part of the ring, so a mole going diagonally into a corner is stopped as well. Only the mole probe includes the border layer, so ordinary Default queries such as the blasts never see it. Bullets are a different case: they use a Rigidbody2D and would hit these colliders. In the game they fly on past the edge, so I'll call Physics2D.IgnoreLayerCollision between items and border. That copies what the project's collision matrix probably says. Other Default-layer bodies, like the snake's head, can still touch the border colliders through normal contacts. I should check whether that changes how leaving the board ends a run.

The sandworm's Dead clip has no events today, so nothing deactivates the worm after it dies. I'll add a Disappear event at the end of the one-second clip, the same call the Atk clip already makes at its end.

Tests should pin each piece down. The first: put the ore at 11,9 and shoot so the bullet passes 10,9. Then set off an explosive at 13,9 whose blast covers both. After that, turn the head onto the ore and fire the same pooled bullet at a rock further along. The result should be two cars, the ore replaced, and two explosives counted. That proves the ore and the bullet both came through the blast.

For the moles, the hole test moves its hole to 20,0, right at the corner. After a long wait every mole should still be inside 0..20 by 0..10. The sandworm test should wait through the Dead clip and then check that the worm is inactive.